When the mission scene opens, the briefing is supposed to freeze the game until the player taps to start the mission. Right now time is not held at zero while the briefing shows. The starting cinematic's slow motion seems to win over the briefing's hold, so enemies and the cinematic keep moving behind the briefing. The briefing should keep time stopped until the mission is started. After that, time should run at normal speed and the briefing should be gone. Players should not lose anything before they have even read their mission.

The scene builder creates each level manager late, inside the block that wires up the pause UI. It builds the "_Levels" holder, only the first of which is active, then the "_Manager" object with its Level_Stats, and attaches a Start_Cinematics there. Everything the briefing depends on is created earlier, along with the player. The engine probably starts components in the order they were created. If so, Start_Cinematics starts after whatever sets the briefing's hold, and its slow-motion time scale overwrites the hold. That would explain why time is not zero when the mission scene loads.

The cleanest fix is to make the managers exist first. I can't move the whole block up, though. Configuring a manager needs the player, the pause UI, the third-person camera and the canvas for the skip button, and all of those are created further down. So I will split the work. Just after the ground, I create the holders, the Level_Stats and the Start_Cinematics components, and keep them in a managers array along with managerNames. The later loop keeps its place and only configures. It assigns pui.allManagers straight from that array, takes the holder from the manager's parent transform, and fetches the existing Start_Cinematics instead of adding one. The per-level objects are still parented to the holder, so the hierarchy stays as it was. The first holder should still be the only active one.

The edge cases are small. pui.theLS still comes from index zero, and ps.theSC still reads the Start_Cinematics from that same object, so both now find the component created early. Nothing should add a second Start_Cinematics, or GetComponent could return the wrong one. I am relying on creation order, which is fragile, so a comment should record why the managers come first.

A test should load the mission scene directly and check two things: Time.timeScale is 0 and Enemy_1 exists. After tapping StartMissionButton and waiting a few seconds, timeScale is 1, BriefingScreen is gone, and the current mission text shows the first mission's title. The shared test teardown that fails on any script exception also guards this reordering, since a null reference from a component starting early would show up there.